Every model with at least one size is reported as multisize. A model with only a single size, such as "round", should not be flagged, and only models with more than one size should be. Both model types in the Quamemex API client need this, because client UI probably relies on the flag to decide whether to offer a size choice.

Right now `IsMultisize` returns `this.Sizes.Count > 0`, so a model with exactly one size counts as multisize. That is an off-by-one in the meaning. "Multi" should mean two or more. The same property is defined twice in `QuamemexApi`, once in each model class, and both carry the same mistake. I need to fix both.

The obvious fix is `Count > 1`. I'm writing it as `Sizes.Skip(1).Any()` instead, which reads as "there is a second element" and doesn't depend on how `Sizes` exposes its count. It needs `System.Linq`, which I still need to confirm is imported in this file. An empty list and a single-entry list both give false. If `Sizes` can be null after deserialization, this still throws, just as the current code does. I'm leaving that unchanged.

Tests should check both the base model path and the content path. In each, aviator should report true and round false.